In the customs job list (frmCJobList), the advanced search form (frmCJobListAdvanceSearch) has a 核算时间 filter with a 按时间段 option. That filter seems to treat the end date as midnight at the start of that day. A job settled during the last day of the span, for example in the afternoon, is left out of the list. The end date should cover the whole of that day: every job settled on it should be listed, and nothing settled on the following day should be. Users pick whole calendar days, and missing jobs make settlement checks come out wrong.

The advanced search form builds a filter string in GetFilterString from its option sets and date editors. frmCJobList's UBAdvanceSearch_Click probably passes that string to the list's stored-procedure query. The date editors carry a date with no time of day. The likely cause is that the span's upper bound becomes a bare comparison against the end date, something like SettleFlagDate <= that date. Of the last day, that keeps only records stamped exactly at midnight. I still need to read how GetFilterString formats the bound, and whether UBAdvanceSearch_Click rewrites or adds to it.

One fix would be to push the end to 23:59:59 of the end day. That still leaves sub-second gaps and depends on the column's precision. I prefer a half-open range: settle date before the start of the day after the end date. It takes the whole end day, excludes the next day at any hour, and holds whatever time part the stored values have. The begin bound already matches midnight of the first day, so it can stay inclusive. If the 按时间段 branch shares code with other time manners, I need to keep those unaffected.

The test should run through the real pieces, not a hand-written filter. It saves two jobs for customer CUS09 through the Cargo service's SaveCJob, each with SettleFlagDate set directly. One is settled at 15:00 on 31 May 2026, the other at 08:00 on 1 June 2026. On the form, the test reaches the private controls by reflection. It sets UOSCJobStatus to "All" and UOSTimeManner to "Span", and sets UDTEBeginDate and UDTEEndDate to 1 May and 31 May. It then invokes GetFilterString and runs the result through DBSync.GetDataSetBySPCondition against RENRILIACustoms..frmCJobList, narrowed to j.CustomerID = 'CUS09' so that other tests' data cannot interfere. It reads the 作业号 column.

The assertions pin down both sides of the boundary. The afternoon job on the end day must appear, and the next-morning job must not. The second check stops a fix that simply widens the range by a day from passing. Setting the status option to All keeps the job status from filtering out the new jobs, so the test checks only the date bound.